In the editor, when a cell or drawing is selected, typing a hyphen currently inserts an em dash. It should insert the proper minus sign, the same character the minus key produces, so math expressions show and encode subtraction correctly and consistently.

Right now myKeyPress checks whether the character is '-' and the top form is eForm_Editor. If Selected_Cell or Selected_Drawing is non-null, it swaps the hyphen for an em dash ('—'). That character then goes on to be split into mo and mi_mn text and turned into a math node. An em dash is a punctuation mark, not an operator, so a typed hyphen becomes a different glyph and probably a different entity from what the minus key inserts. Two ways of entering "minus" end up with inconsistent output. I'm replacing '—' with the Unicode minus sign '−', because that matches what the minus key inserts. The guard conditions stay the same, so hyphens outside the editor, or with nothing selected, are still left alone. I'm also updating the comment.

Other places may still assume an em dash, such as the operator classification that builds mo, any entity mapping, or code that reads saved content. Those need a look so '−' is classed as an operator and saved as the minus entity. A test should check three things. A hyphen with a cell selected in the editor gives the same math node as the minus key. A hyphen with no selection stays '-'. A hyphen outside the editor is unchanged.